The gage Thiessen polygon geoprocessing tool does not answer properly when it is reached through the standard geoprocessing function interface, IGPFunction. Its name, display name, dialog CLSID, help file, help context and metadata file are only wired to side interfaces. The project's function factory finds tools by their IGPFunction name, and so do the toolbox and any script that looks this tool up. Without a working name there, the tool cannot be found or shown like the other GeoHMS tools. Through IGPFunction, the tool should report the same values it reports through its public members.

In GPGageThiessenPolygon, the members ending in 1 are thin forwarders to the public members. DialogCLSID1, DisplayName1 and Name1 are bound to IGPFunctionDE. HelpContext1, HelpFile1 and MetadataFile1 are bound to IGPHelpResource. IsLicensed1 is already bound to IGPFunction.IsLicensed, so the class is meant to be an IGPFunction. A caller holding it as IGPFunction, though, does not reach these forwarders for name, display name, dialog and help. The new factory scans the assembly for types assignable to IGPFunction and matches f.Name case-insensitively against the requested name. That makes IGPFunction.Name in particular the value that decides whether this tool can be found.

The other tools are getting the same treatment. GPLongestFlowPath and the HECGeoHMS9 classes add IGPFunction members next to their IGPFunction2 ones, using comma-separated Implements clauses. Here I am retargeting the six forwarders from IGPFunctionDE and IGPHelpResource to IGPFunction rather than listing both. I still need to check the class declaration. If it still names IGPFunctionDE or IGPHelpResource, VB will refuse to compile until every member of those interfaces is implemented again. In that case I would keep both targets on each forwarder instead of swapping them. The forwarders keep returning the same public members, so no values change: MetadataFile1 still returns MetadataFile, and Name1 still returns Me.Name.

A test should create GPGageThiessenPolygon, cast it to IGPFunction, and check that Name, DisplayName, DialogCLSID, HelpFile, HelpContext and MetadataFile equal the public properties. It should also ask the factory's GetFunction for that name, in different casing, and get back an instance of this type. Because the factory creates every concrete IGPFunction type in the assembly, the tool's name must also not collide with another tool's name, ignoring case.